In the clothing list, pooled rows get another click listener on their ClothingBack toggle every time the entry is shown. After the panel is reopened a few times, one tap fires OnClick more than once and may act on garments from earlier uses of that row. Each tap should act once, for the garment the row currently shows.

The Show path looks up ClothingBackButton by name and then calls onValueChanged.AddListener with a lambda that calls OnClick. The old comment says plainly that this runs on every Show of the entry. The rows are pooled and reused, so nothing ever clears the listeners from earlier shows. They pile up, and OnClick runs once per show the row has had. Only the on state acts in OnClick, so turning a toggle off looks harmless. Turning one on, though, runs the action repeatedly.

The simplest fix is to call RemoveAllListeners right after the toggle is fetched, before the greyed-out handling for the other gender's garments and before the new listener goes on. I could instead keep a reference to the delegate and remove just that one. But this toggle probably has no other listeners anyone cares about, and if the pooled object were ever rebound it would need extra state to track, so clearing everything is enough. I'll also update the comment. For a test, I'd show the same pooled entry several times, toggle it on once, and check that OnClick runs exactly once.